The test files still label their classes and sections with "job" numbers, such as "Jobs 9, 10, 12 and 13" on the shop tests and "---- job 9: shop and purchases" on a section. Those numbers mean nothing to someone reading the tests and will only drift out of date. The comments should name what each class and section covers by subject alone, so the tests describe themselves.

In ShopTests the class comment opens with "Jobs 9, 10, 12 and 13:" and goes on to list shop and purchases, VIP, bonuses and settings. Each section divider repeats a number, as in "job 10: VIP". The other test classes follow the same pattern: profile and friends, the poker lobby and table, and the mini-games. The numbers probably refer to an outside work breakdown. Nothing in the code ties back to them, so they are noise.

I'll drop the numbering and keep the subject text word for word, capitalising the first remaining word where it now starts the sentence. I won't rename the sections or reword the descriptions. Those already match the test names, such as ShopListsTheProductsAndAnUnpaidPurchaseEndsOnTheFailurePath and VipPopupShowsStatusHistoryAndTheRecommendedProduct. The same edit goes into every test file that carries these labels, so no file keeps its numbering. A multi-line class comment like the one on the profile tests keeps its later lines as they are. Only comments change, so there is nothing for a test to pin down beyond the suite still building and passing as before.